The value-label positioning code in the slider control is cluttered with redundant double casts, a stray second semicolon after setting the label text, and an explicit comparison of Visible against true. It reads worse than it should and hides the actual arithmetic. Tidy it so the intent is obvious, with no change in how the label is placed or when the control initializes.

The scroll handler computes pos as the thumb's fraction of the range. It then multiplies pos by the track bar width for the x offset and computes xadj as (pos - 0.5) times 28 to pull the label back toward the centre. Most operands carry a (double) cast, even where one side is already a double. Once the numerator is cast, the division by (Maximum - Minimum) is floating-point regardless, so casting the divisor adds nothing. The same holds for pos times Width and for (pos - 0.5) times 28. I'm dropping the extra casts but keeping the one on the numerator, because without it the division would be integer and pos would collapse to 0 or 1.

NaN when Maximum equals Minimum behaves as before: it is still a double divided by an integer zero. The stray double semicolon after assigning Text goes. In the VisibleChanged handler, comparing Visible to true is just Visible. None of this should change behaviour, so a test only needs to pin the label's Left and Text at minimum, midpoint and maximum, and confirm those values match before and after the change.